When the HTML importer runs without a TargetFolder, it writes back over the source topic, and it deletes that topic before the replacement is built. If validation or reloading fails partway, the original topic is gone and nothing takes its place. The existing file should stay untouched until its replacement is ready to be written.

Right now GenerateFile first checks targetTopic.DoesFileExist() and deletes it. Only then does it save the XML to a temporary file, run the markup validator, and reload the result with LoadPreservingWhitespace into targetXmlDoc. With no TargetFolder, targetTopic is the source topic itself, so the file is already deleted while the risky steps still run. If any of them throws, the user's source file is lost. The source topic is probably also read during these steps, and deleting it that early looks fragile.

My fix is to move the existence check and delete so they run after the reload and right before XmlDocumentWrapper.Save. Nothing else changes. Whether Save could simply overwrite the file needs a look, so I keep the explicit delete. A test should make the validation step fail when there is no TargetFolder and check that the source topic still exists unchanged. A second test should check that a normal run still replaces the file and removes the temporary files.